The Player code, like several other scripts, carries clumsy idioms that make it harder to read. Examples are a throwaway local that shadows the component's transform, `string.Empty +` used to turn a number into text, and redundant parentheses in a chained assignment. Clean these up without changing any behaviour.

In the loop that places the danger markers, a local named `transform` is pulled from `danger[dir].transform` and used once. That name shadows the MonoBehaviour's own `transform` property, so a reader could think the player itself moves. Writing through `danger[dir].transform.localPosition` directly says what happens. For the SPEAR and BOW cases, `path` is built by adding `string.Empty` to `pos.DistTo(target.pos)`. Calling `ToString()` on the result shows the intent better, and the text should come out the same. In `Revive`, the parentheses around `this.lastDir = Tile.Dir.NONE` do nothing, because assignment is right-associative.

All three edits only restyle the code, so `dangerOutline`, the anim path, and the revive state must behave exactly as before. The same cleanup is applied in the other scripts in this pass. A test can check that the danger markers and their outlines still land on the same local positions, that spear and bow paths still give the distance as text, and that after revive `input`, `dir` and `lastDir` are all NONE.